The fields on the main whitelist form have names that say something other than what they hold. `clickCount` actually tracks the scan state. `isExitRequested` means "show the window when the scan ends". `isAutoStart` marks a pending cancel. `isLocked` records whether an update was found. `uptimeStopwatch` times a scan. Several other fields are misnamed in the same way. Anyone reading the scan, tray and grid code is misled by these names. I want every one of these fields renamed to describe its real purpose, with no change in behaviour.

Today the form's state lives in fields whose names match neither their use nor each other. `clickCount` is set to 1 in `StartScan` and reset to 0 in `UpdateStatus`. The navigation handlers bail out when it equals 2, and the tray click, grid click and clear-rules handlers treat any nonzero value as "busy". So it is a scan progress marker, not a click counter.

The other fields follow the same pattern:
- `isExitRequested` is set by the tray click or the firewall path while a scan runs, and `UpdateStatus` consumes it to call `ShowWindow`.
- `isAutoStart` is set when the user aborts and cleared on reset and completion.
- `uptimeStopwatch` is started in `ScanWorkerDoWork` and read for "ScanLength".
- `isLocked` decides, after `CheckForUpdates(true)`, whether the online update info text is shown.
- `retryCount` stores `FirstDisplayedScrollingRowIndex`.
- `lastResponse` holds the `FileEntry` built for the clicked grid row.
- `machineKey` is formatted into the welcome text next to a "no update" message, so it is really the product version.

My plan is a pure rename:
- `clickCount` becomes `scanProgress`.
- `isExitRequested` becomes `showAfterScan`.
- `isAutoStart` becomes `scanCancelPending`.
- `uptimeStopwatch` becomes `scanStopwatch`.
- `isLocked` becomes `updateAvailable`.
- `retryCount` becomes `scrollRowIndex`.
- `lastResponse` becomes `currentEntry`.
- `machineKey` becomes `productVersion`.

`refreshIntervalIndex`, `selectedIndex` and `isConnected` probably back window dragging, so they become `offsetX`, `offsetY` and `isDragging`. I still need to check their uses in the rest of the form. I'm not adding wrapper properties or an enum for the scan state. Keeping the int values 0, 1 and 2 exactly as they are keeps this change free of behaviour risk; a typed state can come later.

Because the form is a partial class, every file that touches these fields has to change together, or the build breaks. That includes the scan worker file, the context-menu file and the grid file. While I'm in the grid filter loops I'll rename the `oRule` locals to `entry`, since they are file entries, not rules. The helper on `ServiceEndpoints` that produces the value also needs to be renamed from `GetMachineKey` to `GetProductVersion` so the call site reads honestly. I'll check its other callers before I do that.

There is nothing new to test in logic, but the rename must not change these flows:
- A tray click during a scan should still bring the window up when the scan finishes.
- Abort should still show "Aborting..." and clear the pending flag on reset.
- Navigation should stay blocked while `scanProgress` is 2.
- The elapsed-time label should still come from the scan stopwatch.
- The welcome label and developer log should still show the same value.

A compile of the whole partial class plus a quick manual scan-and-abort pass would pin that down.